On the Cisco switch simulator, telnet or ping to a host that is only reachable through routing, such as R1, does not get through. Those hosts should answer like directly connected neighbours, so the lab's multi-hop topologies behave as on real gear.

In modswitchsim's ping path, the loop over con_devfromip tests ping_success without ever setting it inside the loop. When the list has no entries past index zero, nothing is tried at all, so a host reached over a route never succeeds. I'll call route_ping for each candidate ip inside that loop, and also in a new Else branch when UBound(con_devfromip) is not above zero. I'll make the same fix in the earlier block that works on ip_add. The route lookup also depends on shared IpAddress and uip_index state. fetch_otheripdet1 resets IpAddress only when it reaches its end, its uip_index increment changes only its own ByVal parameter, and its early returns leave stale slots behind. I'll move the ReDim and the uip_index increment out to the end of the enclosing Sub, after its loop, so the reset no longer depends on which exit the function takes.

For tests, telnet R1 should produce the "!!!!!" reply, while R9 still reports an unrecognized host. I'll also check that typing a second interface command from config-if mode keeps the config-if prompt.